The next-battle state on BattleMgr is reached under different names across the battle direction classes: m_nextbattle_type in some, next_battle in others. Callers should use one consistent property name, so the team-race and PvP direction code agree and stay easy to maintain.

In this team-race direction class, the battle-end handler resets TSingleton<BattleMgr>.instance.m_nextbattle_type to NONE. It then sets it to NEXT only after a win with another battle pending, and only when BattlesvMgr.AlreadyCheckAllFinish() returns false. Other direction classes reach the same state through different names. The PvP class uses next_battle, and the PvP online class uses m_nextbattle_type. BattleMgr is being standardized on nextBattleType, so every reference has to move to it. If one is missed, that file stops compiling.

Here the fix is only a rename at both assignment sites. The NONE reset, the win check and the AlreadyCheckAllFinish guard all stay as they are. A plain field rename is enough, since nothing in this class needs new behavior. The other direction classes get the same treatment alongside their step and member-type renames. I still need to check the rest of the project for leftover uses of the old names.

A test should pin down the state after each outcome. A loss or the final win should leave nextBattleType at NONE. A win with a battle pending should leave it at NEXT, unless the server already reports all battles finished.